When a user switches language or theme, the main window's toolbar is rebuilt. The rebuilt strip keeps the slice view's buttons and the printer connection, but its menu items come back in their default states. If a model was selected, Edit items such as Copy are no longer enabled. Ticked entries lose their ticks as well, and the 3D view reads some of those ticks back. After the switch, every menu item should keep the Enabled and Checked state it had before.

At present, `RenewToolStrip` unregisters the editor, removes the old `m_ToolStrip`, and disposes it at once. It then builds a new `HyToolStrip`, applies the current language, and calls `UpdateIconByDrawMode` so the draw mode's groups return. Nothing carries over the menu items' state. The commands set that state one item at a time as they happen: a model selection, the end of a slice, a window being shown, a projection being picked. A fresh strip therefore starts with defaults until the next such command arrives. Replaying every command would be fragile, so I plan to copy the states over. I'll keep a reference to the old strip and delay its disposal until the new one is in place. Then I'll walk the old MenuStrip's items recursively through their DropDownItems, look up each item by name through `HyToolBarManager.FindTextMenuItem`, and copy Enabled and Checked onto it. If a name has no match on the new strip, I'll skip it.

I'll extend the existing test that renews the toolbar in the slice view. Before the switch, it should put the mode in model drawing, make a `Hy3DView` holding a `Hy3DPrintModel`, select the model, and feed `CMD_MODEL_SELECT` to the strip. After `RenewToolStrip`, it should assert that EDIT_COPY is still enabled, alongside the existing slice-group and button checks.